Several movement and popup methods store a computed position in a single-use local variable and then assign it on the next line. The extra temporaries add noise and make simple position updates harder to read. They should be assigned directly, with behaviour left exactly the same.

In PlayerInMap, both the method whose target is just ahead of the player and StopMove(bool force) compute toPos as 0.1f * directionX * Vector3.right. Each then sets targetPos to transform.position plus toPos and raises a flag, stopMove in the first and stopMoveInstantly in StopMove. PortalActionTrigger does the same thing twice. It builds localPos for the sprite offset against popupDirectionY, and inside the popup loop it builds newLocalPos from the Lerp toward targetPos. None of these locals is read a second time, so each is only indirection.

I'll inline each expression into its assignment and leave the arithmetic untouched. Operand order, the 0.1f offset, the Lerp arguments and the 0.01f loop bound all stay as they are, so there is no floating-point difference to worry about. The explanatory comments stay too. I'm not turning the duplicated target computation into a shared helper, because that would go beyond a pure tidy-up. Existing movement and popup behaviour checks should pass unchanged.